When the jackpot bonus runs, the grand wheel, its presentation and the host's pose objects are built inside the game's card view. That view is hidden while the wheel plays, so the wheel and host go hidden with it and the bonus cannot be seen. They should stay visible while the cards are hidden.

Right now the scene-building code creates GrandWheel, PresentationGW and the five Man* poses (ManStart, ManIdle, ManHappy, ManEnd, ManVictory) as children of `game`, the cards' view. The wheel hides that view when it takes over. Because everything in the bonus is nested under it, activating the wheel or a pose object does nothing visible: the parent is inactive. The fix is to create these objects under `root` so they sit beside the cards' view and not inside it. The jackpot references to GW, position, positions and the poses keep the same assignments. Only the parent changes.

Another option is to leave the wheel under `game` and stop hiding the view. But the hiding is probably intentional, so I'll keep it and move the objects. Anything that looks these objects up by their path under the game view still needs checking.

A test should spin into the grand wheel and assert that the wheel and host are `activeInHierarchy` while the cards' view is hidden.